The test play harness can press category buttons, but it cannot tap an arbitrary object in the scene, such as a stage gate or a one-time item toggle. It also cannot read the message dialog. Without these, menu tests for gates, one-time items and shop purchases cannot check what the player sees. Tests need a way to touch those objects and read the visible dialog text.

The Play harness wraps a host and already offers Press for a category and index, followed by a half-second wait. Menu elements like a StageGate or an OTItemData toggle are not reached through those categories. Some of them build their own Button underneath them, so a test has nothing to hand to Press. I want a plain touch that calls UICamera.Press on the component's gameObject and then waits the same 0.5 seconds, so every step advances time the same way. I also want a helper that finds the first Button among the owner's children with GetComponentInChildren and touches it. That spares each test from digging the button out itself.

For the dialog, the most useful thing to expose is its message text, but only while it is visible. When it is hidden the property should return null, so a test can tell "no dialog" apart from an empty message. Tests should pin down a few things. A gate with too few stars shows the shortage text. An unlocked gate shows the next-mission text. Touching the one-time item toggles updates the price label.